The results of a simulation run are still missing two things. The first is the bivalence point of the heat pump: the outdoor temperature below which the heat pump alone no longer covers the heat demand. Today it is never set, so the heat pump page cannot state it. The second is the legends of the two donut charts, heat and electricity. Each should list every item with its MWh and its percentage share, and the uncovered remainder should be marked as such. After a run, both should be filled from the hourly series, so the overview and the heat pump page show real numbers.

After the series are loaded, the method that fills the result data already derives a few values, such as the PV maximum irradiance and the gas peak of the boiler. Then it moves on to grid import. Nothing sets `d.Waermepumpe.Bivalenzpunkt` or `BivalenzpunktVorhanden`. The overview's `WaermeLegende` and `StromLegende` are also left empty, even though the data behind them is already there. `WaermeBilanzposten` and `StromBilanzposten` build the ring segments, and a `Bilddaten` object gives access to the series.

For the bivalence point I want the warmest hour in which the heat pump runs but still needs help. I get the heat pump's hourly output with `Stufe(WAERMEPUMPE)`. From the producer list in coverage order, I skip everything before the heat pump, then drop the heat pump itself and solar thermal, and append the `REIHE_UNGEDECKT` series. What remains is everything that covers heat "behind" the pump: heating rod, boiler and the uncovered rest. An hour counts if `wp[h] > 0` and any of those series is positive at `h`. The bivalence point is the maximum outdoor temperature over those hours.

I could instead compare the heat pump's rated capacity against the demand per hour. But the simulated series already encode what actually happened, including the cascade order, so I read the result from them rather than re-deriving it.

There are some edge cases. The whole block only runs if there is a heat pump and `SimulationControl.Aussentemperatur` returns an array. I bound the hours by the shorter of the outdoor and heat pump arrays, and check each trailing series length with `h < r.Length`. If no hour qualifies, `BivalenzpunktVorhanden` is false and the point stays untouched. That way a pump that covers demand alone is not given a made-up temperature.

For the legends, a small helper `Ringlegende` turns the list of (key, `Bilanzsegment`) pairs into `Ringanteil` entries: name, value in MWh, percentage of the sum of all items, the uncovered flag, and the role. Because the sum includes the remainder, the shares add up to 100. Both legends are built from the very same Bilanzposten functions that draw the rings, so the legend cannot drift from the picture. Electricity needs the MWh of PV direct use, CHP direct use, battery discharge and grid import. Missing series stay null, except grid import, which defaults to 0. The heat legend takes the shares computed from the `Bilddaten`.

Tests should check that the heat legend lists heat pump, heating rod, boiler and uncovered in order, with their series sums. Only the last entry should be marked as remainder, and the boiler's percentage should match its share of the heat demand. The electricity legend should sum to 100 %. The tiles (`Deckungskacheln.WaermeAnteile`) should still exclude the remainder. A separate scenario should check the bivalence point: mild hours where the pump covers alone, and cold hours at −5 °C where the rod and boiler help. That should yield exactly −5.